The payment-total helpers in the EldaRia namespace (gift-card bank-transfer totals and payment-reversal cash, cheque and credit-card totals) swallow every exception and return 0. A failed database query therefore looks the same as a day with no sales or reversals. Cash-ups and reports can silently show zero and balance against wrong figures. I want these methods to let failures reach the caller, so that 0 only ever means "nothing matched". The method comments should describe that behaviour so nobody relies on the old "error means zero" contract.

Every one of these total methods follows the same shape. A running total (BankTransfer, Cash, Cheque or CreditCard) starts at 0. The query runs inside a try, and the results are summed when the list is non-empty. The catch (Exception) block is empty, so anything that goes wrong falls through to the return, and the caller gets 0. The doc comments say this outright, for example "Any exception returns 0, so a failed query looks the same as having no sales." The comment inside the cash-drawer variant says the same: a null CashDrawer argument makes CashDrawer.ToUpper() throw before the query runs, and the method returns 0.

The empty catch is the cause. Errors from the context, from the query, or from a bad argument are all turned into a plausible but wrong figure. For totals feeding a cash-up, that is the worst outcome: an outage or a broken connection reads as "no gift-card bank transfers" or "no reversals", and nobody is told.

The smallest change is to put a bare throw; in each existing catch block. I could delete the try/catch entirely. That would mean re-indenting every body and touching far more of the file, and the result would behave the same. A bare throw keeps the original stack trace, which matters more than anything else here. The alternatives are worse. Wrapping the exception in a new one loses precision and adds a type callers would need to learn. Returning a sentinel such as -1 or NaN would still let a careless caller add it into a total. Changing the return type to something nullable would break every call site. With rethrow, the signatures, the accumulation logic and the "no rows means 0" path all stay exactly as they are.

Edge cases. The empty-result path is unchanged, because the total starts at 0 and is only set when Results.Count > 0, so that still returns 0. The date-range method keeps both ends inclusive. A null CashDrawer in the drawer-filtered method now throws a NullReferenceException to the caller instead of returning 0, and its inline comment needs to say the error reaches the caller. Null entries inside the SelectedBranches array probably behave the same way, but I still need to check how the branch filter is built. There are also methods whose comments I only partly see here. I will update every comment that promises 0 on error, including the trailing remark in the last credit-card method about "no matching rows, or on any error".

What else changes: the callers. Every screen or report that calls these methods has probably relied on never seeing an exception. I need to go through the call sites and decide where to catch and show an error to the user, rather than letting an unhandled exception crash the cash-up form. That work is outside this file, and I have not checked it yet, but the change is not complete without it.

Tests should pin down both sides of the contract. With a context that has no matching payments, each method returns exactly 0. With a context that throws, for example a disposed or unreachable connection, each method propagates the exception instead of returning 0. For the drawer method, a null CashDrawer must throw. With known rows, the sums must be unchanged, including inclusive FromDate/ToDate bounds and the exclusion of already cashed-up rows in the branch variants.